On the "database unreachable" dialog, clicking Retry closes the dialog straight away without checking anything. Retry should test the database connection again and close only when it succeeds, so the user is not dismissed while the database is still down.

ButtonRetry currently carries DialogResult = DialogResult.Retry, so WinForms closes the form the moment it is clicked and hands Retry back to the caller. The dialog already has its own probing machinery, StartProbe and a _timer, so the better fit is to let Retry trigger a probe in place. I set the button's DialogResult to None so the click no longer closes anything, and I hook Click to StartProbe. The probe's success path then becomes the only way the form closes with a positive result. I should check that StartProbe handles being called while a timer-driven probe is already running, probably by guarding or restarting.

There is also an edge case in the non-retryable branch, where a live server refuses the login. That branch reports the error and sets DialogResult to Cancel, but the timer keeps running and could fire another probe after the form has given up. I stop _timer before ReportOther. Tests should cover three things: Retry does not close the form while the database is unreachable, a successful probe closes it, and a non-retryable error leaves Cancel with no further probes.